The 1041 XML export code carries single-use temporary variables that add nothing: the root "nyomtatvanyok" element is built into a local before being added to the document. In the name-splitting cases for csaladi_utonev1, szulinev1 and anyja1, six numbered locals (val1 through val6) each hold a FirstFirstName or SecondFirstName result only to be passed straight to AddMezoWithValue. This makes the switch noisy and harder to scan. I want the same output produced with less clutter, in the same style used by the other form exporters, and with no change in the generated XML.

Right now the document setup creates an XElement named xE for the "nyomtatvanyok" root in the ns namespace, adds it to xDoc, and never touches xE again. In the column switch, the three name cases each trim the cell text and call FirstFirstName on it. The result goes into a numbered local, which is then passed to mh.AddMezoWithValue under the lowercased column name. SecondFirstName is handled the same way under the companion field: csaladi_utonev2, szulinev2 or anyja2. The numbering runs val1 to val6 across cases. Nothing else reads these locals, so they only lengthen each branch. The calling side and the 08 exporter are getting the same clean-up, so this file should match them.

I'll inline each call into its use site. The root element goes straight into xDoc.Add. Each FirstFirstName and SecondFirstName call becomes the first argument of its AddMezoWithValue call. I considered pulling row[column].ToString().Trim() into one shared local per case, since it is computed twice. Instead I keep the expression repeated, which matches how the branches already read and keeps this change to removing temporaries only. Call order stays the same, because the first-name field is still added before the second-name field, and the field names, rowNum, Lapazonosito and the empty last argument are unchanged.

The risk is low, but I'll check that no later code in these cases relied on the val locals. They were scoped inside the switch, so a name clash elsewhere could only have existed inside this switch. A test should export a record with a two-part name, a single name, and an empty value in each of the three columns. It should then confirm that the emitted mezo elements and their order are byte-identical to the current output, including the windows-1250 declaration and the root element.